This retail sales form refers to the edit-state and document-numbering modes by names that no other form in the project uses, and several of those names do not describe what the mode does. Every sales form should name the same states and numbering modes the same way, matching the shared definitions, so the forms build together and read consistently. Behaviour must not change: barcode entry, the periodic reload, the promotion label and the date reset must still apply in the same states, and each numbering mode must still produce the same document numbers as today.

This form checks `_EditState` against `EditState.Adding` and `EditState.Editing` in five places. Barcode/item entry needs a chosen warehouse, the timer-driven reload calls `btnReload_Click`, and the promotion label is shown only when `_ActiveChuongTrinhKhuyenMai` is set. A fifth place resets `dateNgay` to `CommonLib.GetSystemDateTime()` when adding only. The two document-number helpers branch on `Config.CachSinhSoChungTu` using `SoChungTuThuanTuTinh`, `SoChungTuKemSoMayTrongMangNoiBo`, `SoChungTuKemSoMayTinhTheoSoMay` and `SoChungTuKhongKemSoMayTinhTheoSoMayCotSoMayTrC`.

The sibling sales forms each use a different set of names for these same states and modes: `ADDNEW`/`EDIT_ONLINE`, `ThemMoi`/`ChinhSua`, `AddNew`/`Edit`, plus several spellings of the numbering modes. They are all moving to `CreatingNew`/`Modifying` and to `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`. This form has to follow, or it no longer agrees with the shared enums. I still need to confirm in the enum definitions that these are the exact member names.

I map by each branch's place and the arguments it passes, not by what the old names seem to mean. Some old names here are misleading. `SoChungTuKemSoMayTinhTheoSoMay` reads as "with machine number", but its branch calls `GetSoChungTuMacDinh` with `false, false`. So the first branch, which forwards the caller's `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` flag twice, becomes `FixTrongCode`. The `true, true` branch becomes `TangTheoTungSoMay`. The `false, false` branch becomes `TangTheoToanBoHeThong_KhongCoSoMay`. The `true, false` branch becomes `TangTheoToanBoHeThong_CoSoMay`. The other forms pair the same argument sets with the same new names, so the mapping agrees across forms. The overload that also takes `prefix` and `noDigits` gets the identical mapping.

For the edit states, `Adding` maps to `CreatingNew` and `Editing` to `Modifying`. The date reset must stay tied only to the create state, so it becomes `CreatingNew` alone, not both. The other guards keep their two-state form. The branch bodies themselves stay as they are: the warehouse check with `is Guid == false`, the reload call, and the promotion lookup. I considered adding a translation layer or aliases in the enum, but that keeps the inconsistent names alive. Renaming at each use site is simpler and matches the other forms.

Beyond this file, every other reference to the old member names in the project has to go, including designer code, configuration loading, and any place that stores the numbering mode as text. If the mode is persisted by name rather than by integer value, saved settings would no longer parse, so that storage path still needs a look. I should also search for leftover `EditState.Adding`/`Editing` uses in this form beyond the parts I am touching.

A test should run both number helpers once under each `CachSinhSoChungTu` value. It should check that `GetSoChungTuMacDinh` gets the same two flags as before: the caller's flag twice, then `true,true`, `false,false` and `true,false`. It should also check that scanning, the timer reload and the promotion label act only in `CreatingNew` and `Modifying`. Finally, the date should be reset to system time only when creating a new document, not when modifying one.